This item class misbehaves in several ways. Assigning a Key its current value throws "Cannot change key to existing one" when the item is in a set. Fully enumerating the images placed along a line never finishes, so a foreach over it hangs. Those images are also turned wrongly, because their direction vectors hold positional values instead of the angle's sine and cosine. Thumbnail and drawing code leaves brushes, pens, matrices and old thumbnail clones undisposed. I want a same-value key assignment to be a no-op, the enumeration to end, correct rotation, and no GDI leaks. The layer class has the same faults.

The Key setter checks `parentSet.ContainsKey(value)` before calling `Rename`. When the item is already in the set under that key and someone assigns the same value, the check finds the item's own entry and throws. Code that round-trips properties, such as a property grid or a copy routine, hits this for no reason. I will skip the clash check when `value` equals `key`. A real clash with a different existing key must still throw with the same message, and that check still runs before the rename, so a failed rename leaves the key unchanged. With equal values, `Rename(key, value)` is now called with identical arguments. I still need to check that `parentSet.Rename` handles that without dropping the entry.

The placement iterator is wrapped in `do { … } while (true)`. After one walk along the polyline it swaps in `ImageForPoints(sf)`, recomputes `l1` and `l2`, and loops back forever. Any consumer that enumerates to the end never returns. I want one walk, so the loop condition becomes false. This keeps the shape of the code without restructuring the iterator. I will also update the comment that says the walk restarts from `pa[0]`. Inside the same iterator, `ii.Vx` and `ii.Vy` are built from cos/sin of `vx` and `vy`. An object initializer then overwrites X and Y with the computed offsets `X` and `Y`, so the vectors used to build the rotation matrix are not direction vectors at all. Removing the initializers leaves the trigonometric values in place. Both branches that set the vectors have the same fault.

The resource leaks come from GDI+ objects created inline as call arguments. The point, line, area and volume thumbnail cases each create a new `SolidBrush`, `Pen` or `TextureBrush` per call and never dispose them. I will wrap each one in a `using`. In the volume case I will create one brush and one dark-grey pen and reuse them for all three faces, instead of making six objects. In the line case, `g.Transform` is read twice, and each read hands back a fresh `Matrix`. I will read it once into `gm`, pass that to `Multiply`, restore it, and then dispose it. The setter copies the matrix, so disposing it after `g.Transform = gm` is fine. When a thumbnail is set, the previous `lastThumbNail` clone is simply dropped. I will dispose it before storing the new clone. The default branch of GenerateThumbnail only reads the current clone, so nothing else should hold the old one. Whether outside code keeps a reference to it probably deserves a quick look.

The first alternative I reject is a `try/finally` per object; `using` is shorter and does the same. The second is disposing inside `ImageForPoints` callers, but the leaks are local to these drawing calls, so the fix belongs there.

The layer class has the same key check, the same thumbnail replacement, the same double read of `g.Transform` in its rotated-image drawing, and the same inline brushes in its area case. It needs matching fixes so the two types behave alike. Its key-setter comment currently documents the throwing behaviour, and that comment needs rewriting too.

Tests should cover these points:
- Setting Key to its current value inside a parent set does not throw.
- Setting Key to another member's key still throws.
- Fully enumerating the placement iterator for a simple three-point line terminates.
- Each yielded `Vx` and `Vy` equals the cos/sin pair for its angles and has unit length.
- Setting a thumbnail twice leaves the first clone disposed.
- Generating thumbnails for every Dimension still produces an image without error.